This control's WebView2 error handler no longer lines up with the project's shared logging helper after the helper's logging call changed name. The failure path should build again and still show the error panel, show the message, log the message text and log the exception.

When the control's setup fails, the catch block makes stPnlError visible and shows an error box through UFT_Helper.ShowMessage. It then writes the text with UFT_Helper.LogMessage(msg1: msg) and records the exception with UFT_Helper.LogException. The message-logging call appears to be going through a project-wide rename to ShowLogMessage, since a sibling WebView2 window makes the same switch. Left alone, this file probably stops compiling or drifts from the helper everyone else uses. I prefer renaming the call site over keeping an old-name forwarder in UFT_Helper, because the rest of the codebase is moving to the new name.

I still need to confirm that ShowLogMessage accepts a parameter named msg1. I also need to confirm its second argument is optional, since another caller passes string.Empty explicitly. While I am here, I move the Microsoft.Web.WebView2.Core using below MilaBex to match the ordering the other files now use, which has no effect on behaviour. A check should force a WebView2 setup failure and pin down four things: the panel becomes visible, one message box appears, the message text reaches the log, and the exception is logged as well.